Every test that starts the game gets the server's data file, with its running tournaments and event. The tournaments end at clock times, and the event's promo window sits in front of the lobby's other windows. That makes ordinary lobby tests depend on the clock and on that promo. Tests should get this server data only when they ask for it.

Play.Start sets the prefs folder, resets the World, restores statics and starts GameHost, so the server serves its full data file to every test. Some tests work around this by themselves. TournamentTests already puts an empty dictionary at "/api/byoc_tournaments" by hand. Any lobby test that taps buttons probably also runs into the event promo window covering the others. Rather than have each test blank the data itself, I give Start an optional serverData flag that defaults to false. When it is false, Start puts empty dictionaries at GameEventsManager.EventsUrl and at the tournaments path, right after the host starts.

Defaulting to off keeps the existing calls short. The few tests that really exercise the data file can pass serverData: true. That includes the tournament test that runs the game's tournaments on their machines. It also includes a new event test, which should pin down that the promo shows once with its timer, that closing it removes CloseEventButton, and that tapping the machine sets currentGameEvent. The manual Put in the fallback tournament test becomes redundant and can go.